The usage record and status flag accessors have opaque names such as fg, ff, abb and bv. Worse, ff means both "get the meaning" and "set the count", depending on overload. This makes the store code and its tests hard to read and easy to misuse. Callers should be able to tell word, meaning and count access apart at a glance, with behaviour and the file format unchanged.

Today UsageRecord exposes fg() for the word, ff() for the meaning, abb() for the count, and an ff(int) overload that sets the count. StatusFlags has bv(int) to set its count. In UsageStore, the increment loop reads as record.ff(record.abb() + 1). The eye easily takes that for a meaning write. The comment above the record writer even has to spell out "fg, ff, abb" as the field order. I'll rename these to GetWord, GetMeaning, GetCount and SetCount. I'm giving StatusFlags the same SetCount name so the settings-loading branches read consistently. This is a rename rather than a new property layer. Keeping method-style accessors matches the rest of the classes and keeps each call site change mechanical.

Every caller has to follow. That means the match-and-increment loop, the writer and its comment, the five count branches when reading flags, and the tests that project records through abb() and fg(). Other callers elsewhere in the project probably exist and still need a look. The written line stays word|meaning|count, so existing record files still load. The tests should keep pinning the round-trip counts 2 and 1. They should also keep pinning that a blank line is skipped without faulting, and that a line missing its count faults the store.